The recalculation tracker can't reliably report which cells a change recalculates. It can leave Excel with screen updating and events switched off, and it may build its shadow references against the wrong workbook. I want it to work and to always restore Excel's state.

The routine that prepares tracking saves ScreenUpdating and EnableEvents and turns both off. It then clears the counters, adds recalculation counters for every worksheet, calls App.Calculate and restores the two settings. If anything in between throws, the restore never runs. So I wrap that work in try/finally and put back the saved values in the finally block. When counters are added, the formula cells' address is read in xlR1C1 style and then passed to shadowSheet.get_Range. I am fairly sure get_Range wants A1 style, so I request xlA1 instead. The workbook name for the shadow formulas comes from ActiveWorkbook, which can be a different workbook from the one that owns the sheet. RangeAddressHelper.GetParentWorkbook(worksheet) ties it to the right one.

For the test, I build a sheet with two independent formula chains. I run RecalculateAndCount and assert that ScreenUpdating and EnableEvents are both true afterwards. I then check that CountRecalculatedCells on A1 returns exactly one entry, "Sheet1,1,0". That pins down that only the A1 chain counts, not the C1/D1 chain.